The setup method that builds the element, level-set, level and theme lookups uses loop bounds named count1, count2 and count3. These names say nothing about what they count, and count2 is reused for both level sets and themes, so readers have to trace each assignment to see which array bounds which loop. I want descriptive, single-purpose names for these counters so the setup code is easier to read and review. Behaviour, ordering and the indexing of regular and bonus levels must stay exactly as they are.

Right now setup stores elements.Length in count1 and walks the elements into _elementLookup. It stores levelSets.Length in count2 and walks the sets into _levelSetLookup. For each set it uses count3, first for levelSet.levels.Length and then for levelSet.bonusLevels.Length. Later it assigns themes.Length back into count2 to loop over themes for _themeLookup. The numbered names carry no meaning, and the reuse of count2 for two unrelated arrays is the confusing part. Nothing is functionally wrong. This is purely a readability cleanup.

I'll rename count1 to elementCount and count2 to setCount. For the theme loop I'll declare a fresh themeCount instead of reassigning the set counter, so each variable holds one kind of length. count3 becomes levelCount. I'll keep it as one reused variable for the regular and bonus passes rather than splitting it. Both passes count levels, and the shared levelIndex already ties them together: bonus levels keep counting after the regular ones, as the existing comment about setIndex describes. Splitting the counter there would add noise without clarifying anything. I also leave its separate declaration-then-assignment shape alone to keep the edit small.

The risks are a missed occurrence or a name clash. themeCount is declared after the level-set loop has closed, and setCount lives in the method scope, so there is no shadowing. Every loop bound and array is unchanged, so iteration order, duplicate-id exceptions from Dictionary.Add, and setIndex values are all preserved. No other file references these locals. A test only needs to confirm that the lookups and level indices, including the first bonus level's setIndex following the last regular one, come out the same as before.